Sending a packet fails unless the object is the concrete Packet class. Send takes an IPacket but casts it to Packet before framing, so any other IPacket implementation throws an invalid cast. Any IPacket should be sendable and framed the same way as a Packet.

Right now Send receives an IPacket but calls ((Packet)packet).ToBytes(). ToBytes is an instance method on Packet that builds the frame from its own Body, Flags, Type and Cmd: a 4-byte body length, a flags byte at offset 4, a type byte at 5, two bytes of Cmd at 6, then the body starting at HeaderSize. Everything it reads is part of the packet's data rather than anything private to Packet. Probably all of it is on IPacket, so the cast is the only thing tying framing to the concrete class. I'll check that the interface really exposes those four members.

My plan is to make ToBytes a static method on Packet that takes an IPacket and reads the same fields through the interface. The byte layout stays exactly as it is. I prefer this to a default interface method or an extension class because it keeps the framing logic where HeaderSize already lives. Send then calls Packet.ToBytes(packet) with no cast. Any other callers of the old instance method need the same update, so I'll search for them.

A test should build a non-Packet IPacket with a known body, flags, type and cmd. It should check that the frame is identical to what a Packet with the same values produces, including when the body is empty.